The Android remote content code, and several nearby wrappers, assign a result to a throwaway local variable just to return it on the next line. This adds noise without adding meaning. Return those values directly instead, so the code reads more plainly, with no change in behaviour.

In the remote content class, the lookup by id stores the result of `_contentList.FirstOrDefault(c => c.Identifier == id)` in `res` and then returns it. `GetContentListInternal` calls `getContentList` on `_manager`, stores the result of `AndroidHelper.ConvertArray(arrayRaw, ContentFromJavaObject)` in a `List<ContentAndroid>`, and returns that. Neither local is read anywhere else, so I can return each expression directly. The comment says the lookup returns null when nothing matches and that the first duplicate wins; both stay true because the call is unchanged. I keep `arrayRaw` as its own line because it names the raw Java array before conversion.

The same pattern shows up in the login, cloud save and helper wrappers, so I clean those up at the same time. The cloud save `ConvertArray` is the one place to take care with: without the explicit `(ICloudSave)` cast, the list it returns is typed by the concrete class. That still works as an `IEnumerable<ICloudSave>` through covariance. No new test is needed. The existing behaviour of returning null when nothing matches, and the first match when ids repeat, should be enough to pin this down.